The product item class works out which tax rate to use in two places: the net price getter and the getter further down that builds the tax-inclusive price. Both copy the same rule: use the product's linked rate if there is one, otherwise the default rate from settings. The copies could drift apart, so a fix made in one place might never reach the other. I want that rule defined once, so both prices always use the same rate. The prices themselves, and the rounding, discounts and branch logic around them, must not change.

Today, in the `Price` getter's else branch, a local `dph` is set from `StormCMSSystem.Settings[CMSSettings.SettingsType.Dph]` through `Convert.ToDouble`. It is then overwritten with `Catalog["WM28_id"].LinkObject["WM28_Rate"].AsDoubleN` when `Catalog` is not null and the `WM28_id` link is not null or DBNull. The value is used twice: to strip tax from a variant's `PriceWithTax` times `count`, and from the catalog's `PriceWithTax`. The getter below it, which adds tax, repeats the same block word for word. It then uses `dph` to gross up the variant's `Price`, the product variant's `FinalPrice`, and the catalog's `Price`, each time only when the tax-inclusive price is zero and the net price is not. The second block's comment even says "as in Price", which shows these are meant to be one rule that happens to live in two places.

My plan is a private read-only property on the same class that holds the rule, with both getters using it in place of their locals. I choose a property over a shared local or a cached field. A cached field would go stale if `Catalog` or the settings change after the first read. The values are also cheap to read, and each return path uses the rate only once. A method taking arguments would add nothing, because everything it needs is already on the instance.

There is one small change in behaviour, and I accept it. The old code always ran `Convert.ToDouble` on the settings value as soon as it entered the else branch, even when a linked rate would replace it, and even on paths that never use the rate. With the property, the settings value is read only when there is no linked rate, and only on paths that actually need one. So a missing or badly formatted default rate could once throw an exception from a path that never used it, and now it won't. The null `Catalog` case stays covered, because the property checks `Catalog != null` before it looks at the link. I will leave the `AsDoubleN` reading of the linked rate exactly as it is.

No other part of either getter needs to change. The reservation loop, the `countDiscount` calls, the zero checks on `PriceWithTax` and `Price`, and the order of operations in each formula all stay as they are. I will check that the property's name doesn't clash with any other member in this class. I will also check that its doc comment does not stray from the behaviour it describes.

Tests should pin down the rule through both public getters. With a linked rate of 21 and a `PriceWithTax` of 242, two pieces should give a net price of 400, as the existing comment says. A net price of 100 with a linked rate of 21 should give a tax-inclusive price of 121. The same cases should then run with no link, so the default from settings applies, and with `Catalog` null wherever a path allows it. The variant and product-variant paths should each get a case too, so no copy of the formula is missed.